The coordinate pair type in DrabeLio.Core is called QuaroRiag, a name that says nothing about what it holds. It is used everywhere a position appears: route points, the map marker interface and the Android marker. Readers have to look up the class to learn that it is a latitude/longitude pair. Rename it to something self-describing so the code reads plainly, with no change in behaviour.

Today the core class QuaroRiag is a mutable latitude/longitude pair with a two-double constructor. RoutePoint exposes one through its LatLong property. IMapMarker declares LatLong and ChangePosition with it, and DroidMapMarker stores one in _latlong and builds it from MarkerOptions or from raw coordinates. The only problem is the name, which is unclear. I'll rename the class to LatLong, since that matches the property name callers already use and the doc comment describing it. A new type with conversions would leave two types for one idea, and an alias would keep the odd name alive, so a straight rename is the cleanest option.

The rename has to reach every file that mentions the type. That covers the core class file, RoutePoint, IMapMarker and DroidMapMarker, and other platform markers or callers probably need a look too. One subtlety: the property is also named LatLong, so in DroidMapMarker and RoutePoint a member of type LatLong shares its type's name. C# resolves this, but any reference that means the type and not the property inside those classes should be checked once it compiles. Behaviour stays the same, including ChangePosition's comparison against _latlong. So a test only needs to confirm that construction keeps Latitude and Longitude, and that the whole solution, including Android, builds.